The main scene's canvas, as built for tests, is incomplete in several places. The info panel holds a single made-up topic page instead of the game's real topic pages, so the tests cannot check real unlocks or attention. The in-game settings panel lacks the controls the title screen's settings panel has. Object arrays that come serialized as empty rather than null stay empty, which leaves quest elements without completed-character icons. The status panel gets no affinity buttons. The built scene should match the real one in all of these, so the tests exercise real behaviour.

Right now the canvas builder fills each object field by reflection. For list fields and for arrays, it asks `Count` how many elements to make. The info panel's `InfoPages` gets one plain page from `(InfoPanel, "InfoPages") => 1`. That is why the info panel test has to build its own unlock dialogue and set a fallback story state on that one page. I want the real pages, which exist as game data. So I load the `InfoPages` resource, instantiate it under `ui.InfoPanel.TopicView`, and add every `TopicPage` beneath it to `InfoPages`. I pass `true` to `GetComponentsInChildren` so that pages that start inactive are still collected. With real pages in place, the `Count` entry for `InfoPages` has to go. Otherwise a placeholder page would sit beside the real ones. That means the list branch has to leave the list empty for that field, and I should confirm the default count really does.

The array branch only fires when `value == null`. Serialized array fields in Unity usually start as empty arrays, not null. Those fields never get filled, and `CompletedCharacterIcons` on a quest element is probably one of them. I widen the condition to null or an `Array` of length zero. I do not add a general overwrite, because an array that already holds elements was set on purpose and must stay as it is. The quest test should assert that the icons array has one entry per character in `PrefabLibrary.Instance.Characters`. That pins down the fix directly, rather than leaving the later per-icon check to pass on an empty sequence.

The status panel has an `AffinityButtons` array just like the nature panel. The count comes from the same source: compass sensors in the default sensor configs. So I extend that case to `NaturePanel or StatusPanel` instead of writing a second entry.

For the settings panel, the loading scene already wires the title screen's settings controls. I would rather reuse that than copy it. The plan is to pull that wiring into a shared `LoadingScene.Controls` and call it on `ui.SettingsPanel`. I still need to check that the main scene's settings panel has the type `Controls` expects. The tests that start the main scene also now build the loading scene's `AudioManager` first, because play carries it into the main scene. That happens in other files, but it matters for whatever the settings controls touch.

The info panel test should find two pages: one with no fallback story state, and one that has it. With the topic tab open, the first should show with the title "Rewards" and be active, the other should be hidden, and no page should need attention. After visiting GardenIsland, the later page should show and need attention. Clicking it should deactivate the first page and clear every page's attention. Also, if the resource is missing, the load returns null and instantiating it fails loudly, which I prefer to a silently empty panel.